When a pack contains two copies of the same item and the player trades one copy for gems and keeps the other, the kept copy never reaches the inventory. For example, with two Red Shirts in a holdall, trading the first and adding the second leaves the player owning none. Each card should be handled on its own: trading one copy must not stop another copy of the same item from being added. Otherwise players silently lose items they chose to keep.

Right now the pack reveal popup records a traded card by adding `card.ItemData.id` to `tradedItemIds`. The set is filled in both trade paths and cleared at the start of each reveal. `AddItemToInventory` returns early when `tradedItemIds` contains the item's id. The comment there even says a duplicate with the same id is skipped once that id has been traded. Duplicates in a pack share an id, so after trading one Red Shirt, adding the other does nothing. The lookup key is too coarse: it names the item type, not the card.

The fix is to key the set on the card's own `AvatarItemData` instance instead of its id, as a `HashSet<AvatarItemData>`. Each revealed card holds its own data object, so trading one card marks only that card. A repeat add for that same card is still blocked, which was the point of recording the trade first. This only works if `AvatarItemData` compares by reference. That is probably true if it is a plain class with no `Equals` override, but I need to check. If it compared by value, the two copies would match and the bug would stay. I keep the empty-id guard around the insert so behaviour for id-less items doesn't change. I also rename the field and update the comments, including the one in `RevealRewards` about resetting per-reveal state. I considered keying on the card controller, but `AddItemToInventory` receives item data, so the data object is the natural key.

A test should reveal a pack with two separately built items that share an id and a trade value. It should wait until both trade buttons are active, trade the first card, and add the second. Then it should assert that the player owns exactly one of that id.